When a battle round ends, roles sitting at exactly 0 Hp on either side still have their armour and buff effects fire, as if they were alive. The dead should take no part in the round end. This matches how other places treat Hp 0 as dead.

In BattleRoundEnd I loop over battle.friends and battle.enemys. For each non-null role with Hp >= 0, I call ArmorAction and BuffAction with Skill.ActionTime.BattleRoundEnd. The comment there even notes that Hp 0 still counts, unlike the Hp > 0 checks elsewhere. A role killed to exactly 0 therefore still ticks its buffs and armour at round end. A negative-Hp role is skipped, so whether a dead role acts depends on how much overkill it took. The fix is to tighten both guards to Hp > 0, and to replace the comment with one that records the old behaviour.

The same inclusive check shows up in BattleAttackStart as Hp < 0, so I'll tighten that alongside. A test should set up a role at exactly 0 Hp holding a round-end buff and pin that the buff does not fire for friends or enemies. Living roles should still get their round-end actions.